The touch controller for the plane is hard to read in a few places because its locals have cryptic names. In the GUI drawing code, `hh` holds the left/right-handed side offset, and `rr` and `rrRelative` hold the clipped nitro bar rect and its group-relative copy. The touch helpers use `i1` as a loop index and `tt` for a ray. Please give these descriptive names so the nitro bar clipping and the touch handling can be followed without decoding each variable. Behaviour, layout and handedness must stay exactly as they are. This is a readability cleanup only.

In the GUI drawing method, `pos` starts as "right" and a float `hh` starts at -0.02. When `Common.controllerRightHanded` is false, both flip, to "left" and 0.02. That float is then added to the horizontal offset of every `HelperFuncs.yetiRectPrecent` call for the brake button, the nitro base and the nitro fill. So it is a handedness-dependent horizontal nudge, and I'll call it `sideOffset`. It says what the value does, not what it equals.

The nitro bar code is where names matter most. `rr` is the absolute rect that gets cut from the bottom. It is moved down by its height, its height is scaled by `ownerPlane.nitro / 100`, and it is moved back up by the new height. It is then passed to `GUI.BeginGroup`. `rrRelative` is a fresh copy of the full-size rect. Its x is zeroed and its y is reduced by the clipped rect's y, so that inside the group the texture stays bottom-aligned and only the lower part shows. The comments already explain this, but `rr` tells the reader nothing. I'll rename them to `nitroRect` and `nitroRectRelative`. Then the relationship "relative version of the nitro rect, shifted by the nitro rect's top" reads straight from the names.

In `checkTouchDirection` and `checkTouchPress`, the loop index over `Input.touchCount` is `i1`. No second index exists in either loop that would justify the suffix, so plain `i` is the conventional choice. In `checkTouchDirection`, `tt` is the ray from `guiCamera.ScreenPointToRay` at the touch position. `touchRay` makes it clear, and `tp` = origin + direction × 10 keeps its meaning. I'm leaving `tp` as is to keep the change small, since its use is local and obvious next to `touchRay`.

All of these are locals, so renaming them cannot affect other files or serialized fields. Unity only serializes fields, not method locals, so no scene or prefab data is at risk. The main hazard is a missed occurrence. A leftover `hh` or `rr` would fail to compile, which is loud. A subtler risk is a name collision. I need to check that nothing else in these methods already uses `sideOffset`, `nitroRect`, `i` or `touchRay`, including any nested loop or lambda further down the touch methods that I'll look over. The expressions themselves must stay byte-for-byte the same apart from the names. That includes the odd `-0f +` and `-0 +` prefixes and the order of the y adjustments, because reordering the rect arithmetic would change the clipping.

I'm not tidying the `-0f + sideOffset` expressions or merging the two identical `DrawTexture` branches in the brake code. Both would be behaviour-neutral, but they go beyond a rename and make review harder. The brief is names only, and a reviewer should be able to check each line as a pure rename.

Automated tests for IMGUI drawing are awkward, so verification is mostly compilation plus a visual check in both handedness settings. The brake and nitro buttons should sit in the same places. The nitro fill should still shrink from the top at partial values such as 40, and grow with `fullEffect`. Touch-direction and touch-press handling should respond in the same regions, with multiple simultaneous touches still iterated.